The reminder report form does not build or print its rows. The call that draws the page header is unqualified and no longer resolves to the shared report helpers, and nothing draws an individual reminder line. The form should compile and print each reminder's due date, animal, name and kind on its own line below the header.

In the print-page handler I reset ymin to the top margin, bump m_pageNo, and call allPageStuff bare. That header routine probably now lives as a shared member of cReports, as the animal report's call does, so the bare name stops resolving. I qualify it as cReports.allPageStuff rather than adding a local wrapper or import, to match how the sibling report forms call it. The loop also expects a printIt that draws reminderArray(z) at ymin, and none exists in this form.

I add printIt following the pattern the volunteer report uses. It reads reminderArray(z) and draws four strings with detail_font at fixed offsets from e.MarginBounds.Left: the due date as ToShortDateString at 0, animal at 130, animalName at 260 and kind at 450. It does not advance ymin, so the caller keeps control of line spacing and paging. Long names may run into the next column. A test should check that every reminder prints, that each field lands in its column, and that a second preview starts again from the first reminder.